The gaming monitor app has no way for users to switch their screens to the highest refresh rate each one supports. There is also no way to return to the previous rate afterwards. Users want one button that optimizes the rate and a second button that restores it, so they get smoother gameplay without digging through display settings.

This window's code-behind already follows a thin pattern. Click handlers such as the Mystic Light launcher and Firmware_Click hand the work to viewModel. Firmware_Click first asks the view model whether the action is supported. I'll follow the same shape. The optimize handler calls viewModel.CheckOptimizeSupported() and only then calls SetOptimizeRefreshRate(). The restore handler calls RestoreRefreshRate() with no guard. That keeps display enumeration and mode switching in the view model, not in the window, which fits the existing structure better than putting display API calls here.

I'll add a short doc comment saying the supported check reads each screen's highest rate, which the optimize step then sets. The view model methods and the XAML buttons wired to these handlers still need adding or checking. Tests should cover three things. Optimize does nothing when the check reports unsupported. Optimize applies the highest rate per screen when supported. Restore returns each screen to the rate it had before.